The token login endpoint accepts only one user name and password, and both are fixed in the code. Each deployment should be able to set its own token login credentials in configuration (TokenUserName and TokenPassword) without rebuilding, and tests should be able to use their own values.

Right now GetToken compares request.UserName and request.Password against literal strings. It also writes the literal "admin" into the JWT payload's username claim. I'll read both expected values through ConfigurationManager.AppSettings instead. A custom config section would be heavier than two plain strings need, and this keeps the credentials beside the other app settings. Once the name is configurable, a hard-coded "admin" claim could be wrong, so the payload takes request.UserName. That value has already matched the configured name by the time the payload is built.

Web.config needs both keys. The test project's App.config needs its own values, with a TokenPassword that differs from Web.config's. Tests should pin down two things. The configured test credentials produce a successful, signed token. The value Web.config uses is rejected with "fail" and no token, which shows the test configuration is what is actually read.